PathfindingRule, like the other datatable types, exposes public setters on its XML-loaded properties: RuleOverrides, DefaultCost, IsTileUnstopable and the Name attribute. Any code can therefore change rules after loading. They should be read-only from outside while still loading from XML correctly, including an "INF" DefaultCost for impassable tiles.

Today every XML-bound property on PathfindingRule has a public setter, and so does XmlSerializableName, whose setter builds Name as a StaticString. Name already has a private setter, so the class is half-locked. I want the others private too, matching DiplomaticAbilityChange.Operation and the protected setters on DiplomaticRelationState. The catch is that XmlSerializer only writes public settable members. Once the setters are private, the attributes probably surface as unknown attributes, and the Database<T> handler that catches those would then set them by reflection, provided IsUnsettableAttribute matches these properties. I still need to check that, and also how RuleOverrides, an element array, gets filled once its setter is private.

That handler converts values with Convert.ChangeType under the invariant culture. It cannot parse "INF", which is how impassable tiles write DefaultCost, so floats need to go through XmlConvert.ToSingle to read the same way XmlSerializer does. Enums and bools keep their current paths. A test should load a rule with DefaultCost="INF", IsTileUnstopable, a Name and overrides, and check each value round-trips.